Several sea creatures have no automated coverage of their behaviour, so regressions in them go unnoticed: the octopus, the sea urchin, the jellyfish, the manta ray, the turtle and the slime. Each should have a scenario test that runs the simulated scene and checks what the player would actually see. The octopus waves once at a passing fish and raises its flag. The jellyfish swims, squeaks no more than once a second and turns back after a bump. The manta ray tips off a fish that stays on it. The turtle launches what bounces on it. The slime spreads only when at rest.

The creature test class already drives scenes through the stage helpers. `Fish`, `Make`, `With` and `Body` build objects, and `Host.Run` and `Host.Frame` advance time. Every existing test ends by asserting that `Host.Errors` is empty. The octopus, urchin, jellyfish, manta ray, turtle and slime probably each have enough behaviour in their scripts that a silent break would be easy to miss. I want one scenario per creature, or paired where two are cheap to set up together, written in the same style so they read like the rest of the class.

For the octopus I place a fish at x -10 moving right at 10 units a second. A trigger box, 2 by 10, sits as a child of an octopus at x -5. After 0.6 seconds the fish has crossed it. Then the animator's "wave" bool should be set, the trophy active, and the line renderer's second point at (-5, 50), which is the flag raised. To pin "once", I send `ResetFlagWave`, call `Wave()` directly and expect the bool to stay false. A sea urchin at the origin with a trigger circle should then kill the fish within another 0.4 seconds. The flag, trophy and line material must be supplied, because the script probably dereferences them.

For the jellyfish, two `Accel` messages in the same frame should push vertical velocity above 3 but play the squeak only once. That is the once-a-second limit seen from the outside. Then I drop a rock onto it from above. After a second the jellyfish should be facing down, so `transform.up.y` is below -0.99, with rotation speed set high so the turn completes. A later `Accel` should squeak a second time, since more than a second has passed. Counting `au.played` is more robust than inspecting timers inside the script.

The manta ray is the timing-sensitive one. A fish rests on a kinematic wing polygon. At 2.5 seconds the wing should still be enabled and the fish still above 0.9. By 4 seconds the wing should be disabled, the ray upside down and the fish below 0. By 8.5 seconds the ray should be upright again with the wing re-enabled. I choose checkpoints well inside each phase rather than at the edges, so small frame-step differences don't make the test flaky. A `flipAnimSpeed` of 360 keeps the flip short.

The turtle and slime share a test because both are quick. A ball with a bouncy material dropped from height 2 onto a turtle's box should end above 5 after a second. A plain bounce of 0.5 could never do that, so the turtle's launch is what's being checked. The slime is set up with half-scaled top and bottom pieces and body. At rest for a second it should settle with the top flattened to 0, the bottom at 1 and the body width at 1. Once given velocity, after 0.2 seconds the top and the width should be back near 0.5. I compare those to three decimals because they are interpolated.

Nothing outside this test class needs changing. If any expectation fails, that points at the creature script rather than the test, and it needs a look before adjusting numbers. Each test still ends with the empty-errors check so that missing references surface too.